In PerkHudPatch, the static field `_hud` holds only the instance ID of the HUD that the perk stat line was built for. Its name makes it read like a HUD reference. Rename it so the field clearly says it stores an ID, which avoids confusion next to the local `hudId` and the `hud` parameter. Behaviour must not change.

The postfix caches a cloned StatLineUI in `_line`, and in `_hud` it keeps the `GetInstanceID()` of the HUD that the line was made from. When `_line` is null or the current HUD's instance ID differs, the line is rebuilt from `hud.playerStatPrefab`, for example after a scene change. The field holds an int ID, yet its name matches the `hud` object used right beside it. So `_hud != hudId` reads like an object being compared with an integer. That is easy to misread and could invite someone to store the object itself later.

I am going with `_hudId`, because it matches the existing local `hudId` and makes the comparison and the assignment read naturally. I keep the instance-ID approach rather than caching the HUD reference, since the ID check already handles a destroyed HUD being replaced. The rename only needs to touch the declaration, the comparison and the assignment. The field is private, so nothing outside the class should be affected, though a quick search for other uses is worth doing. A test would only need to confirm the line is still rebuilt when the HUD instance changes.